The protocol class in the Rp1210Api namespace keeps its description in a private field misspelled "decsription". The typo makes the code harder to read and search. The field name should be spelled correctly, with no change to what the class does.

The class stores the INI-file description of the protocol in a private field named decsription. The constructor assigns it from _description. The public Description getter and the ToString override both return it. The misspelling does not affect behavior. It is only a readability and searchability problem: anyone grepping for "description" misses the field, and the mismatch with the parameter and property names looks like a mistake waiting to happen.

The field is private, so renaming it to description touches only this file. There are three uses, in the constructor, the getter and ToString, and all of them must change together or the build breaks. The public Description property and the upper-casing of protocolString stay exactly as they are, so callers see no difference. Nothing new needs testing. The build succeeding confirms no reference was missed, and a check that ToString returns the description passed in would confirm behavior is unchanged.